Saved dictionaries don't always read back as they were written. A key or value containing "&" or "|" breaks the stored string. Float values are written and read with the device's culture, so a change of locale can make them fail to parse or come back wrong. Any string, int or float entry should survive a save and load exactly, whatever its characters and whatever the locale.

Today `JoinKeyValue` writes each entry as `kv.Key + "&" + kv.Value`. `DeserializeDictionary` splits each entry on "&" and parses the value with `int.Parse` or `float.Parse`. Those float parses use the current culture, and the implicit `ToString` on the write side does too. That bakes the locale into the format: a "1,5" written under one culture won't parse correctly under another. Separator characters inside a key or value aren't protected at all, so a key with "&" splits into the wrong pieces.

I'll keep the existing format and percent-escape each key and value on the way out. The escaping has to handle "%" first, then "&" and "|", so that a literal percent is never misread later. Values are formatted with the invariant culture. On load I'll apply `Uri.UnescapeDataString` to both halves after the split, and use `CultureInfo.InvariantCulture` in `float.Parse`. This beats switching to JSON or another serializer because anything already saved stays in the same shape.

Data saved earlier under a comma-decimal locale won't parse correctly as invariant; that still needs a look.

I'm also making `DeserializeDictionary` internal so a public wrapper can call it alongside the serializer.

Tests should round-trip keys and values containing "&", "|" and "%", and floats while the current culture uses a comma decimal separator.